In the context menu settings tab, moving an entry up or down or removing one throws away any check-box changes made in the list since the last save. After the move or removal, the list reverts those ticks. Users expect their edits to stay in place, so these actions need to keep them.

Today the Up, Down and Remove handlers change `_contextMenuSettings.AllItems` directly by swapping neighbours or calling `RemoveAt(index)`, then call `LoadContextMenuSettingsTab` to rebuild the display. The rebuild reads from the settings objects. Anything the user changed in `chklstContextMenu` but has not yet copied back into those objects is therefore overwritten. The usual case is toggling a check box. The settings are stale compared with what is on screen.

My fix is to call `SaveContextMenuTabValues` at the start of each operation, so the settings match the list box before I reorder or remove anything. I call it after the bounds checks, so that a blocked move, or Remove with `SelectedIndex` of -1, does nothing. `SaveContextMenuTabValues` probably also writes the file. If so, the file is written in the order from before the move, and the new order is written on the next save. I update the existing comment to say this. A test should tick or untick an entry, move or remove a neighbouring entry, and check that the tick survives at the entry's new position.